Equipment kept from a higher level keeps its full stats when a lower-level captain equips it, so old high-level gear makes a low-level ship much too strong. Its bonuses should be scaled down to the wearer's level. The tooltip should still show the item's own stats and its talent-point requirement. A test should pin this down.

As I read it, an equipped item's stats go into the HUD bonus totals at face value, whatever the item's level. I want the bonus an item gives to depend on the gap between the item's level and the player's level. The item's level comes from the talent points its stats ask for. In my case that is 21 points, which is level 7, and the captain is at level 2. A Damage of 60 should then count as 27. I keep the scaling in the bonus sum and leave the tooltip alone. The tooltip should still read "(TP) 21 Cannons Item" with "Damage: 60" and "Range: 4", so the player sees what the gear is worth at full level.

The test uses the Player helper with `dec15 = true` and a single Cannons item in Equipment. I take `dec15` to mean no starter gear, which the trade test in the other file also relies on, so only this item adds to the bonuses. It opens the inventory, shows Stats/Bonus and hovers the item. It checks the tooltip caption, the raw stat lines, and a damage bonus of "+27" in the third bonus row, with the rows before it at 0. Range is not checked in the bonus. Gear at or below the player's level should probably stay unscaled, and that still needs a look in the bonus code.